Several public helpers and local variables in the shared utility class have misspelled or meaningless names. Examples are ConvDoule, ReucuperaLogo, ReempalzaÑ, and locals such as moax, Quey and Lole. This makes the code harder to search, read and call correctly. Callers across the project have to reproduce the typos to use these methods. I want the names spelled properly and the locals named for what they hold, with no change in behaviour. Every caller across the project should be updated so the solution still builds and works exactly as before.

The utility class collects many small helpers, and several of their names carry typos. ConvDoule parses a string to a double with double.TryParse and returns 0 on failure. ReucuperaLogo loads a client's logo bytes from the CLIENTES table by RUT. ReempalzaÑ swaps 'Ñ' for 'N' and 'ñ' for 'n'. Locals inside these methods are just as unclear. The matrix-selection method builds its result in a variable called moax. CuantosRegistros builds its COUNT query in a StringBuilder called Quey. The fixed-width padding helper keeps its pad characters '0' and ' ' in an array called Lole. None of this is a functional bug. It is friction: a search for "Reemplaza" misses the method, and every caller has to copy the misspelling.

The fix is purely a naming one: ConvDouble, RecuperaLogo and ReemplazaÑ for the public methods. For the locals, Matriz for the returned string matrix, SqlCuenta for the count query builder, and Relleno for the padding characters. I am not adding overloads or keeping the old names as obsolete wrappers. The project owns all of its callers, so keeping both spellings would only preserve the clutter I am trying to remove.

Renaming the local moax to Matriz needs one check. The next method, Totmatriz, has a parameter also called Matriz. That is a separate method scope, so there is no clash. Inside the selecting method, every switch branch that assigns moax, and the final return, must move to the new name. Otherwise the "1" case with TIPO other than "1", and the "2" case split on BOL and TIPO, would stop compiling. The logic of which array goes back stays the same: matclasei, mamanual, mafactura or maclase, with the default one-cell matrix holding "" otherwise.

Renaming the public methods means updating every call site across the solution. ReempalzaÑ is used in the export routines that build fixed-width records from the "Rs" column, both on the direct path and on the RsDesglose path for RUTs under 50000000. Those calls move to ReemplazaÑ. ConvDoule and ReucuperaLogo probably have callers in forms as well, so I still need a solution-wide search to find them; the compiler will flag any I miss. The same pass tidies other misspellings elsewhere in the project: the Rigth string extension becomes Right, plus assorted locals and fields such as RtLaro, ExisteRegisto, CuaFecha and BebAnhal. Rigth is an extension method, so its call sites read like instance calls on strings, and I need to search for them specifically.

There are edge cases. ReemplazaÑ contains a non-ASCII character in its name. The source file encoding has to stay as it is so the identifier matches at declaration and at every call. Reflection or string-based lookups by method name would not be caught by the compiler. I don't expect any, but a quick text search for the old names as string literals is worth doing.

Behaviour must not change, so the tests should pin the existing outputs under the new names. ConvDouble should return 0 for unparsable input. ReemplazaÑ should turn "Ñuñoa" into "Nunoa". The padding helper should truncate text longer than Largo, left-pad numeric text with '0', and right-pad other text with spaces. Right should left-pad short strings with spaces and return the last Largo characters. Beyond that, a clean build of the whole solution is the main guarantee that no caller was left on an old name.